In the event log formatting, the local variable that holds an event code's hex text has an opaque one-letter name, `x`. Readers have to trace it back to work out what it holds. It should get a descriptive name so the message-building code reads clearly. The behaviour and the output text must not change.

The formatter converts `lcevent.Code` with "X2" and stores the result in `x`. It then passes `x` into `String.Format(LOGFORMAT, ...)` twice: once with the localized unit name and code message, and once with the English ones. The name says nothing about what it holds. That hurts most right where the two format calls sit side by side with `dt` and `dtEN`. I'm renaming it to `codeHex`, which matches the comment above it about "X2" setting only a minimum width, so 300 becomes "12C".

This is purely a rename. The conversion, the format arguments and the appended dates all stay as they are, so both `message` and `invariantMessage` keep the same text. The one-letter variable is only used in this method, so the rename probably needs no other edits. A quick check that the project still compiles should be enough. A test that pins down the "[0x0B]" example output for code 11 would confirm nothing changed.